The console client's login call creates an HttpClient and gets an HTTP response, and neither is ever disposed. Each login leaves sockets and response resources open until garbage collection. Both should be released as soon as the token request finishes, whether it succeeds or fails.

Right now the login method makes a new HttpClient, sets its BaseAddress from _baseUrl, and posts the hand-built login JSON to "api/Token". The HttpResponseMessage from PostAsync is kept in a local, its content is read as a string, and then the method either returns an empty token on a failure status or goes on to parse the body. Nothing disposes the client or the response. The connection and the response stream linger, and repeated logins keep piling them up.

The smallest fix is a using declaration on both locals, so they are disposed when the method leaves its scope. That covers the early empty-token return, the success path, and any thrown exception, including a bad Uri from a null base URL. A shared static client would be the other obvious route, but the base URL is set per instance, so I keep the per-call client and only make sure it gets disposed. Reading the content happens before disposal, so the body string is still there when it is parsed. A test should check that a failure status still returns an empty token and a success still returns the parsed token.